In the Reader Expo example, panel layouts are lost between sessions. If the user rearranges the panels and closes the window, the next launch brings back the old arrangement. The schemes, with panels where the user left them, should persist across runs.

Right now FormClosing only calls CoreManager.Instance.Deinitialise(), so whatever the user did to the panel layout during the session is thrown away. Nothing writes the current schemes out before teardown. The fix is to have the closing handler ask the SchemeManager to save its schemes before deinitialising. I expect SaveSchemes to write to UserSchemes.xml, but I still need to confirm where it writes. I put the save in the existing FormClosing lambda rather than in a separate handler so the order is explicit: save first, then deinitialise. Once Deinitialise runs, the scheme state may already be gone.

One edge case needs care. If the form closes before CoreManager's initialisation finishes, for example because of a failure during Load, SchemeManager may be null. So I guard the save with a null check and still call Deinitialise either way. A test should rearrange panels, close the form, reopen it, and check the layout comes back. It should also close early without crashing.